Several robot and world behaviours do the wrong thing. A For block reports its exit branch while it is still looping and its loop branch once it finishes. Explore never sends a robot onto the deepest layer that the open gates allow. Resource draws on deep layers collapse to one resource, or worse, because the depth weighting runs past its intended values. Lights never move off their placeholder spot toward the tile. Each of these should behave as intended, and the test suite should check for it so that none of them returns unnoticed.

Four behaviours are wrong in related ways. ForNode inverts its condition check, so it returns CONDITIONFALSE on every counted iteration and SUCCESS once the count runs out. ExploreNode draws the target layer with rand.Next(minY), where minY is Math.Max(lowestLayer, 1). The upper bound is exclusive, so the layer at lowestLayer is never chosen. GetWeight in ResourceDistributor passes the raw layer index as the lerp factor, and nothing clamps it, so weights keep growing past the bottom value. By half-way down, one resource probably swamps the rest. In Tile, the result of Position.MoveToward is discarded, so each light stays exactly on its placeholder.

For ForNode, the existing test encodes the inverted behaviour, and its comment explains it as intended. I want the For block to mean "take the top branch while looping, the bottom branch when done". So I am rewriting the test to expect SUCCESS twice and then CONDITIONFALSE with amount 2, and updating the comment to name the branches. The fix in the node itself is a single flip of the condition, and that is easier to follow than swapping the two return values.

For ExploreNode, I could just add one to minY. But the layer should really range over 0 to lowestLayer, and it must stop at ruinSize - 1, because lowestLayer may be past the last layer once every gate is open. Renaming the value to maxY and capping it at ruinSize - 1 makes both bounds explicit. For the weights, I normalise the layer by ruinSize and clamp the result to 0..1. Weights [1, 3] then give 1 at the top and 2 half-way down. Note that the last layer reaches (ruinSize - 1)/ruinSize, not exactly 1.

For the lights, the fix is to assign the result of MoveToward back to the position. That is the whole change there.

Each fix needs a test that fails on today's code. The explore test sets ruinSize 2, layerSize 1 and lowestLayer 1, builds a two-layer map, marks the only tile on layer 0 as visited, rebuilds the A* graph, runs ExploreNode, and asserts that targetPosition.Y is 1. Today Y can only be 0. With layerSize 1, maxAttempts is 2, so the loop makes only three tries. I still need to check what the node does if all three tries land on the visited tile, or the test may be flaky. The test also overwrites global GameData, so I register it near the end and must keep tests that rely on earlier map state ahead of it.

The resource test draws 50 times at ruinSize / 2 and asserts that more than one distinct resource comes back. It is probabilistic, but with interior weights the chance of 50 identical draws should be tiny. It runs before the explore test, so it uses whatever ruinSize is set at that point. The light test builds a Tile that contains a light, attaches a fresh ContentNode, and spawns content from a placeholder at Y 2 with an identity tile transform. It then checks that the newest entry in LightHandler.lights sits at about 1.9, and frees the node afterwards. Reading the last entry avoids depending on lights left over from earlier tests.